The light-rays effect dialog gives the user no way to confirm or cancel. Settings chosen there, such as the ray count on the slider, should reach the rendered image when the user confirms. Cancelling should close the dialog without applying them.

The dialog builds its sliders, check boxes and preview panels but has no OK or Cancel button. The host probably waits for the form to close with DialogResult.OK before it reads the token. FinishTokenUpdate copies the control states into the token (grdswp, grdray, hasard and, probably, the ray count). So OK has to call it first and only then set DialogResult. Setting DialogResult on the button alone would close the form without updating the token. Cancel needs no token work, so DialogResult.Cancel on that button is enough.

I place both buttons on the gray ma_picture2 panel and enlarge ClientSize so they fit. I also set them as AcceptButton and CancelButton so Enter and Escape work. When a control that already has a parent is added again, Windows sends it to the back but Mono keeps its place. To get the same stacking on both, I call x1.BringToFront explicitly. The test should set triangle_scale to 4 on a flat gray source and press OK. It then checks for primary black to the left at (15,50) and secondary white below at (50,85), which proves the dialog's ray count reaches the render.